The game scripts carry a lot of noise that makes them harder to read and maintain. There are explicit (float) casts wherever an int grid coordinate such as column, row, lastPosX or lastPosY meets a float position or a Vector3 constructor. Many scripts also use base.transform and base.gameObject where plain transform and gameObject would do. I want BlackGhost, and the other MonoBehaviours with the same habits, cleaned up into idiomatic C#. Behaviour must stay exactly the same: spawn positions, movement clamping and comparisons should all come out identical.

In BlackGhost, the spawn code for a ghost or pumpkin builds a Vector3 from lastPosX and lastPosY. The movement loop steps newPosition toward column and row and snaps it once it overshoots. Where those int fields feed the Vector3 constructors and the snap assignments, they are wrapped in an explicit (float) cast. C# already converts int to float implicitly in assignments, in comparisons with floats and in Vector3 arguments, so the casts add nothing. They only make the arithmetic harder to scan. The same pattern shows up in Tarantula and Web, and the base. prefix on transform, gameObject and renderer runs through Tarantula, Bubble, MenuCloud, MenuFruit and Web. I'll clean all of these in one pass so the codebase reads consistently.

I am only dropping redundant syntax, not reworking the logic. One alternative would be to make column and row floats, but that would spread into the level grid API, such as getFruitAtLocation and setGhostLocation, which takes ints. Another would be to compare positions with Mathf.Approximately, which would change behaviour. Neither belongs in a cleanup. The edge case I watch for is integer division or modulo, where removing a cast could change the result. In BlackGhost none exist. In Tarantula the frameX and frameY expressions need care: the inner casts sit on Mathf.FloorToInt(index), which is an int, so removing them can turn the % and / into integer operations if uvAnimationTileX is an int. In Bubble and MenuFruit the divisor is already 2f or 3f, so the division stays float.

No new tests are needed. What matters is that the project compiles and that, in play, ghosts and pumpkins still spawn at the same grid cells and still snap exactly onto column and row. A quick check that the MoveToPosition loops still end is enough.